Every parameterless "get all" method across the service models hard-codes page 1 and a page size of 25 when it calls the model's ALL query. Adjusting the default page for these list calls means editing dozens of files. I want one shared default that every such call uses.

Today WsUniversalRequestTrans() calls WsUniversalRequestTrans.ALL("", 1, 25) and hands the result through Utils.V into the DTO mapper. The same literal pair 1, 25 is repeated in CpRider, UserRole, CashFlow, Vessel, Course and many other model helpers. Nothing ties these numbers together, so they can drift apart, and changing the default means hunting down every copy. I'll reference two shared values on Utils, PageNumberDefault and PageSizeDefault. Utils already holds V and M, so it is the natural home. Keeping them at 1 and 25 leaves current behaviour unchanged.

Some files reach Utils only as MyCode.Utils or through fully qualified names, so each call site has to resolve the right class. Overloads that take an EntryID or filters use their own SQL and are left alone. A test should check that the parameterless call still returns the first 25 rows, the same as before.